The scripted play commands let a test click, press, release or drag any active UI object, even while a popup such as the pause popup is covering the screen. In the real game, NGUI only accepts taps inside the topmost open popup, so a script can do things a player cannot, like spawning a unit while the game is paused. Taps aimed behind the top popup should fail with an error that names the object, so tests match what players can really do. The mouse command should also be able to hold and release the mouse button, not only move the cursor.

Right now click, press, release and drag all resolve their targets through Require, which only checks that an active object exists at that path. Nothing checks whether a popup covers it. So in the pause test, "click Unit1Btn" behind the PausePopup still goes through to the button, and a unit spawns. The mouse command only sets Input.mousePosition, so a script cannot hold a button down with the mouse.

I'll add a Reachable wrapper that calls Require and then looks for the topmost live popup. That is the last Popup returned by FindObjectsOfType that is not IsPaused, since PopupManager probably pauses every popup except the top one. If such a popup exists and the target is not among its child transforms, the command throws "<path> is behind a popup". Putting this in one wrapper, rather than inside NGUIHost, keeps the host calls raw and leaves Require as it is for lookups that are not taps. Relying on the last element assumes FindObjectsOfType returns popups in an order where the unpaused one comes last, or that only one is unpaused. That needs a look. Drag checks both the item and the target, because a drop outside the popup is just as unreachable. The popup's own buttons stay reachable because they are its children.

For mouse, a third argument must be exactly "down" or "up", otherwise the command throws before it moves the cursor. The position is set first and then Input.SetMouseButton is called. The help text is updated to match. The test should open the pause popup and assert that "click Unit1Btn" returns "error: Unit1Btn is behind a popup" and that the unit count stays the same. After the popup closes, the same click should add exactly one unit.